The database connector class has accumulated noise that makes it harder to read and review. It has redundant casts on the filter list and the formulas collection, `.ToString()` and `Convert.ToString()` calls on values that are already strings, and temporary variables that are assigned and then returned straight away. Two private helpers have misspelled names ("Constrints", "Constrainst"), and one local in the batch-insert path has a meaningless name. I want the file tidied so that it reads clearly and the helper names are spelled correctly. Runtime behaviour must stay exactly the same, because this connector sits on the extraction and load path for every database job.

I'll read the connector from top to bottom and pick out every spot where the code does work the compiler or runtime already guarantees. Here are the clearest cases. `GetTableFullName` and the table-name setup code call `.ToString()` on the result of `Split('.')[1]`, which is already a string. The primary-key loops wrap `column.ColumnName` in `Convert.ToString`, and `dtStructure.TableName` also gets `.ToString()`. `GetDataReader`, `ExtractData` and the `ExtractData` override for the probe connector each store a value in a local only to use it in the return statement that follows. `GetSondaConnector` declares a null local just to return it.

The filter-building block in the where-clause logic casts `Filters[...]` with `as ParameterInfo` before it sets `Condition` or reads `Operation`. The `Filters` indexer probably already returns `ParameterInfo`, so the cast does nothing. I need to confirm that before I drop it. It is also worth noting that the `as` form never guarded anything: a null result would have thrown on the member access straight away. So indexing directly keeps the same behaviour and adds a compile-time check. The copy routine near the end casts `newConnector.Formulas` to `Dictionary<string, ETLBaseFormula>` before calling `Add`. I still need to check that the declared type of `Formulas` exposes `Add(string, ETLBaseFormula)`. If it is an interface with that method, the cast can go. If it isn't, the cast has to stay.

The naming fixes are `GetUniqueConstrints` to `GetUniqueConstraints` and `GetConstrainst` to `GetConstraints`. Both are private, so only this class is affected. I will update every call site of `GetUniqueConstrints`: the structure-loading path and the branch inside the constraints helper that handles tables flagged `NAO_VERIFICADA`. I also need to search for any caller of `GetConstrainst` and rename it as well, or the build will break. In `DataAccessBatchInsert` the local `tAux` holds whatever `DataAccess.BatchInsert` returns, which by the surrounding code looks like the error rows. I'll call it `dtErros`, in line with the Portuguese naming used elsewhere in this file.

I'm deliberately not touching logic here. The `Split('.')[1]` expressions keep their current meaning. A name like "owner.table" still yields "table". A name with more than one dot still takes the second segment, as it does today. The `sqlQuery` guard also stays as it is. The `<<GUID>>` comparison loses only its extra parentheses, so it is still a string type check followed by an equality test. The two `Clone()` initialisations that were declared as null and then assigned become single declarations, and nothing reads those variables in between.

One refactor I considered and decided against is pulling the repeated "split on dot and take the part after it" into a shared helper. That changes the structure of the code more than this cleanup needs, and it mixes a behaviour-neutral tidy with a design choice. A pure tidy is easier to review when nothing else comes with it.

Testing should confirm that behaviour is unchanged, not look for new behaviour. First, the project has to compile, which proves the casts were redundant and every renamed call site was found. Then the tests should pin down four things. Filter assembly should still clear `Condition` on the last filter, and on the second-to-last one when the last is a close bracket. Dotted table names should still resolve to the same unqualified name. Unique constraints should still load for structures marked `NAO_VERIFICADA`. A failed batch insert should still return null after logging, while a successful one returns the error table from `BatchInsert`.